Players who stop playing are supposed to get a series of re-engagement reminders spread over time: at 8 hours, 48 hours, 7 days, 15 days and 30 days. Right now only one of them ever arrives. The later ones appear to overwrite each other and the first. Each reminder in the series should stay scheduled on its own and reach the player at its intended time.

The dead-user scheduling in NotificationsMgr calls ScheduleNotification five times, each with its own localized title and text and its own delay. Every call passes NotificationId.DeadUserH8, and a comment says each reminder reuses the same id. Local notification systems usually treat an id as the identity of a pending notification, so each call probably replaces the previous one. That would leave only the last one scheduled, the 30-day reminder. So the player gets nothing at 8h, 48h, 7d or 15d.

The fix is to give each reminder its own id: DeadUserH48, DeadUserD7, DeadUserD15 and DeadUserD30, with DeadUserH8 kept for the first. I name them by delay so they match the existing one. If those members don't already exist in the NotificationId enum, I need to add them. I also need to check that any code that cancels these reminders, for example when the player comes back, now cancels every id and not just DeadUserH8. Otherwise stale reminders would fire anyway. I'll drop the misleading comment. A test should schedule the series and confirm five distinct pending notifications with the right delays. A second test should confirm they are all cleared on cancel.